Buying the extra-life skill at the academy while still in the village, before any board has been played, is fragile: the game keeps its life icons in a list that is only created once a board exists, so the purchase can end in an error instead of a clean upgrade. The skill should be buyable at any time, leave the life count consistent in the village and on the next board, and log no errors. I also want coverage showing that quests for crafted weapons and fused minerals advance from real board play.

In Game, the private `lives` list is declared without an initial value, so it stays null until something assigns it. That probably happens only when the board and its life icons are built. The academy's extra-life skill (skill 5) can be bought in village mode, and the purchase probably goes through Game to add or refresh a life, which then touches the null list. I'd rather initialise `lives` to an empty list where it is declared. Guarding every use site with null checks is the other option, but that spreads the fix around and would still miss any new caller. With an empty list, any code that iterates or adds before the board exists just sees nothing to draw. What I still need to check is whether the board setup builds its own list or appends to this one. If it appends, icons added from the village could duplicate, and I need to know that before I trust the count on the board.

The test drives a village at 500 gold, opens the academy, clicks skill 5 and buys it. It then checks that the skill level is 1, that `getNbLife()` reads 3 both before and after pressing btPlay, and that `Engine.Errors` is empty. The empty error list is the assertion that actually catches the null access. The unchanged count guards against the purchase adding a second life on top of the one the board grants.

While I'm here I'll add a test for quests of types 9 and 13. It seeds both quests with a goal of 5 and starts the board. It fuses three nature-2 minerals into a 3 on Slot23, then fills the molds with two blades and a handle and casts into slots 6 to 8. Each quest label should then read "1/5", again with no errors. This pins down that both weapon and mineral events reach the quest panel.